When the external endpoint returns a non-success status, the sync and async methods that fetch its content leave the HTTP response undisposed. An exception is still thrown as wanted. The connection and its resources should be released before that exception reaches callers, so repeated failures don't hold on to connections.

Both methods send the request with HttpCompletionOption.ResponseHeadersRead and then call EnsureSuccessStatusCode. On success, ownership of the response passes to the caller through the returned stream. On failure, EnsureSuccessStatusCode throws and nothing ever disposes the response. With ResponseHeadersRead the body is not buffered, so the unread content keeps the underlying connection busy until the response is eventually collected. The fix is to check IsSuccessStatusCode first and dispose the response when it is false, then let EnsureSuccessStatusCode throw the same HttpRequestException as before.

I prefer this to wrapping everything in using or try/finally. A using would also dispose the response on success, which would close the stream the sync method returns. The async path would also be affected, depending on how contentStream is used afterwards, which I should still check. Disposing before EnsureSuccessStatusCode is fine because the exception is built from the status code and reason, not the content. I'll update the sync method's comment to say this. A test should use a stub handler that returns an error status, check that HttpRequestException is still thrown, and check that the response or its content was disposed.